When a created minimal-pair list is started in the tachistoscope, the number of pairs shown is taken from the typed pair count rather than from the pairs actually on screen. If the two disagree, the exercise can fail or show the wrong pairs. It should always use the listed pairs.

Today the block that builds listaDaMostrare parses numeroDiCoppieMinime's InputField text three times. It uses that number to size the index array interi, to fill it, and to bound the loop that appends listaPrima and listaSeconda entries in shuffled pair order. If that text is larger than the number of pairs actually listed, indexing into listaPrima and listaSeconda probably runs out of range. If it is smaller, some pairs are silently dropped. A non-numeric field would make int.Parse throw. The pair buttons live under contenitoreParole, one child per pair, so its childCount is the number of pairs the user sees.

I'll use contenitoreParole.childCount for all three places. I'm keeping the shuffle of pair indices so each pair's two words stay adjacent. The same replacement is needed in GestoreScribis. The off-by-one in the button-creation loops, which index with childCount + 1, also needs fixing so the listed pairs start at index zero. A test should check that with an arbitrary typed count, every on-screen pair appears exactly once, with each pair's two words next to each other.